In the sale entry grid, choosing a unit in the unit column throws an exception when that row's unit list contains the same UnitId more than once. This breaks data entry. Picking a unit should always work, copying that unit's details into the current detail row.

When the current cell belongs to ColUnitId, the handler reads the selected UnitId and searches the combo cell's Items, as DataRowView, for a row with a matching "UnitId". The search ends in SingleOrDefault, which throws if more than one row matches. A unit list can probably hold duplicate UnitIds, for example when the same unit is reached more than one way. When that happens, the user gets an exception instead of the unit being applied to the SaleDet in bindingSourceDet. The purchase return grid has the same code and is getting the same fix.

Switching to FirstOrDefault keeps the existing null check. With no match, the detail row is left as it is. With duplicates, the first matching row supplies the values. I am not dropping duplicates from the data source, because other code may depend on that list. This is safe only if duplicate rows carry the same details, which I still need to confirm. A test should check that a unit list with a repeated UnitId applies the first row without throwing, and that a missing UnitId changes nothing.